Plain request classes such as c2s_get_attr_comprise_request can't be sent over the protobuf channel yet. Their properties have no serialization metadata, so the wire format for these messages isn't defined. They need to be encodable and decodable with the field names and numbers the server expects.

Right now c2s_get_attr_comprise_request is a bare POCO with city_id (long) and attr_name (List<string>), each carrying only a summary comment. protobuf-net won't treat it as a contract without attributes, so the message can't be serialized. The response classes in this namespace already use ProtoContract/ProtoMember with explicit Name values. The sibling request classes are getting the same treatment: the class is marked with a contract named after itself, and members are numbered in declaration order starting at 1.

I'll follow that. Contract name c2s_get_attr_comprise_request, city_id as tag 1, attr_name as tag 2, with names matching the snake_case property names. I'll keep the auto-properties rather than converting to the backing-field style the response classes use. That keeps the change small, and the other request classes stay auto-properties too.

attr_name is a list, so it becomes a repeated field. An empty or null list should probably round-trip as empty, which is worth checking. A test should serialize an instance and confirm that tag 1 carries city_id and tag 2 repeats once per attribute name.